The main menu's environment-rotation code has two identical blocks that decide which end of the allowed range to snap the environment back to when it has been rotated past its limit. The two locals in each block are called `value40` and `value80`. These names hide what the numbers mean and read like fixed angles the code does not use. Anyone changing the snapping logic has to work out what each distance is measured from. The names should say which world edge each distance refers to, and the menu's behaviour must stay exactly the same.

In both places in `MainMenu` where the environment's z rotation is checked, the code first tests whether `rotation` lies strictly between `ENVIRONMENT_ANGLE_CHANGE * ENVIRONMENT_MAX_RATIO` and `360` minus that same product. That is the dead zone beyond the allowed range. Inside it, the code computes two absolute distances. One runs from `rotation` to `360 - ENVIRONMENT_ANGLE_CHANGE * ENVIRONMENT_MAX_RATIO`, the other from `rotation` to `ENVIRONMENT_ANGLE_CHANGE * ENVIRONMENT_MAX_RATIO`. If the first is smaller, the environment's euler z is set to the `360 - ...` boundary, `startEnvironment` is taken from the current rotation, and `targetEnvironment` becomes a rotation of `-ENVIRONMENT_ANGLE_CHANGE` about z. Otherwise the other branch runs.

The only problem is readability. `value40` and `value80` look like literal angles, and nothing in the expressions makes them mean 40 or 80. Why they were named that way is unclear. The two values are distances to the two edges of the range of worlds. The `360 - ...` side is probably the first world's edge, since snapping there aims toward `-ENVIRONMENT_ANGLE_CHANGE`. The positive side is probably the last world's edge. I'll call them `distanceToFirstWorldEdge` and `distanceToLastWorldEdge`, and update the comparison to match. This is worth a second check against how worlds map to angles elsewhere in the menu.

The duplication suggests pulling the whole snap decision into a shared helper. I'm not doing that here. I want this to be a pure rename with no risk of changing control flow, and the two blocks sit in different branches, which I haven't checked are interchangeable. Both blocks have to be renamed the same way so they don't drift apart. The expressions, the strict `<` comparison and the branch bodies all stay as they are. That includes the tie case, where equal distances still fall through to the non-first-edge branch.

Since nothing behavioural changes, no new test is strictly needed. A useful regression test would feed rotations just inside the dead zone near each boundary, plus the exact midpoint. It would then assert which boundary the environment snaps to and which `targetEnvironment` is chosen, so a later refactor of these duplicated blocks can't quietly flip the choice.